The NamedObject implementation uses bare numbers for its name feature. Its setter sends notifications with event type 1 and feature ID 0, and eGet, eSet, eUnset and eIsSet switch on case 0. Nothing ties these numbers to the generated package metadata. If feature IDs shift, notifications and reflective access will quietly target the wrong feature. I want them expressed in terms of the package's declared feature identifiers and the standard notification kinds, matching the sibling model classes.

Right now setName raises an ENotificationImpl with the numbers 1 and 0. The four reflective methods each match the name feature on case 0. The numbers do line up with each other today, but only by convention. A reader has to know that 1 means a SET notification and 0 means this class's name feature in the package. If the model gains or reorders a feature, every literal has to be found and fixed by hand. Any one that is missed gives the wrong feature in notifications or a fallthrough to base.eGet and the other base methods. So I'll use Notification.SET for the event type and ResourcePackage.NAMED_OBJECT__NAME for the feature ID, in the notification and in all four switch cases. The related implementations, such as IDObject, EcoreIDObject, QualifiedNameReference and SimpleQualifiedName, get the same treatment so they stay consistent.

The switch cases need compile-time constants, so I still need to check that ResourcePackage.NAMED_OBJECT__NAME is declared const rather than static readonly. I also need to check that its value really is 0, because subclasses may depend on that numbering. A test should set the name and check that the notification's event type is SET and its feature ID equals the package constant. It should also run eSet, eGet, eUnset and eIsSet with that constant and confirm they affect the name, with eIsSet comparing against NAME_EDEFAULT.